The Company master page, along with the Grade, Category, Department, Holiday and User Privilege pages, names its delete and load-for-edit helpers as if they handled employees. They actually work on companies, grades, categories and so on. The names mislead anyone reading or changing these pages. Each helper should be named for the record it really deals with, and page behaviour must stay the same.

On the Company page, the row command handler calls deleteEmployee when the command is "Del". That method first checks clsProjectFunction.isEmployeeAssigned("Company", ...) and then removes the company. On "Edt" the handler calls bindEmployeeDetailToEdit, which runs a SELECT on tblCompany by COMPANYCODE to fill the inputs. Both names look copied from an employee page and say nothing true about what the methods do. The same pattern repeats on the Grade, Category, Department, Holiday and UserPrivilege pages. I'll rename each pair after its entity: deleteCompany/bindCompanyDetailToEdit, and deleteGrade, deleteCategory, deleteDepartment, deleteHoliday, deleteUser with their bind counterparts. That is clearer than leaving a comment next to the old names.

deleteCompany is private, so the only caller is the row command handler. bindCompanyDetailToEdit is public, so I'll search the project for any markup or other code that calls it by its old name. bindEmployeeDetailsToListView is also misnamed, but I'm leaving it for now. While I'm in the Edt branch, the ToString() on COMPANYCODE1 is redundant because Convert.ToString already returns a string, so I'll drop it. Nothing about behaviour should change. A quick check that Del and Edt still work on each page is enough, including that a company still assigned to employees is refused on delete.